The thread-switching helpers on Tabbles_decl, one that moves an async workflow onto a background context and one that returns it to the UI dispatcher, are to be called as bg() and disp(). The file-system watcher's enable workflow, and many other workflows across the project, still call them as Background() and Dispatch(). Every call site needs to use the new names so the project builds against Tabbles_decl again. Comments that name the helpers should match. The order in which work runs on and off the UI thread must stay exactly as it is.

The watcher enable path in fsWatcher has two branches. With no watcher, it awaits Tabbles_decl.Dispatch() and binds EnableFailedAsync, which gives the failure result. With a watcher, it awaits Tabbles_decl.Background() and hands the FileSystemWatcher to EnableWatcherHolder. That holder's step awaits Background() again before EnableRaisingStep runs. EnableRaisingStep sets Watcher.EnableRaisingEvents to true, which can throw if the path is gone. It then awaits Dispatch() before EnableSuccessAsync produces Wes_ok. Each of these calls becomes a call to the renamed helper, and nothing else changes. The bind wrappers (EnableBindContinuation, EnableWaitBind, EnableFailBind, EnableFinalBind) and the binders stay as they are.

I could keep Background and Dispatch as forwarding aliases and leave the callers alone. I'd rather not have two names for the same thread hop, because the comments all over the codebase explain ordering by naming these steps. So I update the call sites directly. In the doc comments and inline comments that name the method, such as "after Tabbles_decl.Background() completes", I switch to bg() and disp(). Prose that only describes the step, like "only Dispatch runs and a failure result follows", can stay as a description. The same mechanical edit applies to the callers in usersDialog, mainSplit2, Tabbles_logic and dbImportExport. Other callers probably exist elsewhere too, so I still need a project-wide search for any remaining Tabbles_decl.Background or Tabbles_decl.Dispatch before building.

Behaviour should not move at all. A test should pin down three things. Without a watcher, the failure result is produced after the dispatcher hop, with no background hop. With a watcher, EnableRaisingEvents is set only after the background hop has completed. Wes_ok is returned only after the dispatcher hop. A clean compile with no leftover references to the old names is the main check.